Calls to the collision toggle use a different argument name in each game object: `on`, `turn`, `value`, `newOn`, `collOn`. They should all use the single parameter name that the shared method now declares, so named-argument calls compile and read the same everywhere.

In BarfBlob, `CollOn(on: true)` appears in three places: in SetState before it calls `base.SetState`, in the launch/reset path, and in the spit-state update where `lastSpitterObj` is cleared once `currentStateTime` passes `lastSpitterTime`. Other callers use `turn:`, `value:`, `newOn:` or `collOn:`. A named argument has to match the declared parameter name, so these spellings probably can't all be valid against one shared `CollOn` declaration. I'll use `newCollOn` everywhere, the name the method declares, rather than adding overloads for each old name.

Only the argument label changes. The true/false values and where the calls sit stay exactly as they are, so runtime behaviour is unchanged. Other objects need the same rename, along with similar label fixes on other calls such as `DrawAttach`, `SetupSprite` and `SpriteAnim`. The main check is that the whole project compiles. Beyond that, the existing collision on/off behaviour in the spit and idle states should still hold.